In this RecyclerView adapter, rows whose detail is a link get a blue colour, an "open in new tab" icon and a click handler. Recycled rows keep that styling and handler when they are reused for non-link details. The handler is also attached again on each bind, so one tap can fire it several times. Every row should look and behave according to its own data.

Right now the bind code only handles the link case. It sets the compound drawable to ic_open_new_tab, colours tvDetail blue, makes MainView clickable and subscribes View_Click. Nothing resets a recycled holder. A row that once showed a link keeps its icon, colour and click behaviour after it is rebound to a plain row. Because `+=` runs on every bind, View_Click also stacks up, so one tap can fire it more than once.

To fix this, I unsubscribe View_Click just before subscribing it. That keeps exactly one handler, and unsubscribing a handler that isn't attached does nothing. I also add an else branch that clears the drawables, sets the text colour to black, turns off Clickable and removes the handler. I assume black is the layout's default colour, but that needs checking. A test should bind a link row and then a plain row to the same holder, and check the icon, colour and clickability after each. It should also rebind a link row several times and confirm one tap fires View_Click once.